The login dialog refuses an empty entry even when the configured Password setting is itself empty. An installation without a password therefore cannot open the configurator at all. An entry should be accepted exactly when it matches the setting, whatever that setting is.

Today btOK_Click sets DialogResult.OK only when tbPassword.Text is non-empty and equals Properties.Settings.Default.Password; anything else gives Abort, and Program then warns and ends. The extra emptiness test means that when the setting is left blank, no entry can ever match, so the user is locked out. The rule I want is simply "matches the setting". Dropping the empty-text guard gives exactly that. I won't add a special branch for a blank setting, because plain equality already covers that case. The class summary also has to stop promising that an empty entry closes the dialog.

In the login test, the assertion that LogIn("") is rejected goes away, since rejection is no longer unconditional and depends on the configured value. The test should keep checking that the real password gives OK and that a wrong one such as "Admin" does not. The null case stays asserted as rejected. How the helper feeds null into the box still needs a look, so that this assertion keeps holding.